The warehouse master screen (the one that builds CLS_M50_Souko) never registers itself as the active program when it opens. So the shared active-program tracking does not know about this window, unlike the other screens being brought in line. Opening the form should register it. If registration fails, the user should see the error and the screen should not finish loading.

Right now the Load handler of this form goes straight into setup. It builds MDL_M50_Main.m_clsSouko from FK01.gcnnMain and reads the permissions through FK01_Kengen_CanSyokai, FK01_Kengen_CanAdd and the related calls. It never calls FK01.FK01_UpdateActivePG with FK01.gstrPgID and the window Handle. The other screens are getting that call at the top of their load logic, so this form should too.

I'll put the call first inside the existing Load lambda, passing a local message string by ref. When the result is below zero, I show that message with MDL_M50_Main.C_MSGBOX_TITLE and an exclamation icon, then return before the Souko class and permissions are set up. Some sibling forms (FRM_DR41_001 and the txtKnskJyuNo form) only show the message and carry on. I'm following the early-return version used by the DR01, M29, D53 and D57 forms instead, because those forms have real setup after the call. Once the handler returns early, m_clsSouko and the m_kengen fields stay unset. I still need to check whether later handlers assume those are set.

A test should confirm two things. A failing FK01_UpdateActivePG shows its message and skips the setup. A successful call leaves loading exactly as it is today.